Clearing script errors before a new validation does not work. Old errors from screen scripts and the global script stay in the project after the scripts are validated again, so users see errors they have already fixed. The error removal needs to reach the place where these errors are actually stored. The script message manager must also be usable wherever the agent asks for a script validator or a migrator of legacy script code. Finally, it needs to build against the current progress service and text script message types. Its progress indication during validation should stay indeterminate.

Right now `RemoveErrorsAsync` builds a validation service for the store. It asks it to remove errors with `ObjectTypes = { ObjectType.Script, ObjectType.GlobalScript }`. The errors for a screen's script and for the global script are not filed under those object types, though. They are kept under the script's blocks and sections. So the removal matches nothing and stale errors survive each validation run. The fix is to target `ObjectType.Block` and `ObjectType.ScriptSection`. I'll add a short comment saying why, because the script-level types look like the obvious choice to the next reader. I could keep the old types and add the new ones, but that only widens the filter for no reason. The errors live under blocks and sections for both the screens and the global script, so those two types cover both cases.

The class also has to serve as the validator and the legacy code migrator the agent resolves. It already holds the validation flow and the progress handling, so I'll declare it as implementing those interfaces rather than splitting the logic out. I still need to check that its existing members match those contracts, and that the container registration hands out this same instance.

There are a few build issues to clear. The progress service's `StartProgress` now takes the flag as `indeterminate`, so the three call sites passing `isIndeterminate: true` have to be renamed. That covers the plain header/message overload and both `MSG_VALIDATING` calls, and the value stays true. The message-type handling refers to `TextScriptMessageType` under names like `WebViewHandleMessages` and `EditorContentRequestMessages`. I'll add aliases for these, the same way the view-manager side aliases `TextScriptEditorMessages`. The localization resources and `BrandIdentity` launcher usings are probably no longer used, so they go. I'll confirm nothing in the file still needs them.

A test should validate a project that has errors in a screen script and in the global script. It should then fix one of them, validate again, and check that only the current errors remain on the blocks and sections. Errors on unrelated object types must stay untouched. A second check can resolve the validator and the migrator and confirm they reach this manager.